The Resource custom event handler probably no longer builds after related changes elsewhere. Its `FormTools` name looks ambiguous, and its `LoadFromForm` call passes a named `duplicate` argument that likely no longer matches the signature. It should compile again, and duplicating a resource should behave exactly as before.

After menu 1282, the handler creates a fresh resource through `UdoFactoryClass.CreateDocument` and calls `LoadFromForm` on it as a `UIUDOBean`, passing `duplicate: true`. It then sets the form to OK mode and writes back the copied values that `OnMenuClickBefore` cleared, such as `GrpNameDS` and `ORCL_DbCod`. Both `CylaLia.ProcessForce.Tools` and `CylaLia.ProcessForce.UI.Events.Helpers` are imported. Once the related `using` changes land, the bare `FormTools` probably resolves to more than one type. The `LoadFromForm` parameter is probably no longer called `duplicate`, so the named argument breaks.

I will add a `FormTools` alias pointing at `CylaLia.ProcessForce.Tools.FormTools`. That fixes the one name without dropping either namespace, which the file still needs. I will pass `true` by position instead of by a name that may keep changing. I still need to check that the second positional parameter of `LoadFromForm` is really the duplicate flag. A test should duplicate a resource and confirm the form ends in OK mode with the copied values restored.